The report preview in the stock item query screen (by product, by provider, by order) cannot find its Crystal Report template when the client runs on a system where the backslash is not a directory separator. The lookup reports the template as missing even though it sits in the expected CrystalReport folder, so no report appears. The same thing happens in the other forms that print reports. The template lookup should work on both Windows and Unix-like systems, with the same two locations searched in the same order.

Right now, for each choice in cboChooseType, the code checks File.Exists on a CrystalReport path relative to the working directory. If that fails, it tries the same path two levels up, and if both fail it clears path and leaves the branch. Every one of these literals uses backslashes, either escaped ("CrystalReport\\…") or verbatim (@"..\..\CrystalReport\…"). On Windows this works. On a Unix-like runtime the backslash is an ordinary filename character, so the string names one odd file in the current directory rather than a file inside CrystalReport. File.Exists returns false for both candidates and the report is treated as missing.

The smallest fix is to write these relative paths with forward slashes. The .NET file APIs accept '/' as a separator on Windows as well, so one literal covers both platforms. There is another route: build each path with Path.Combine and "..". That would also work, but it would turn every two-line literal into a multi-argument call, and the same pattern appears in many forms. Swapping the separator character keeps each lookup readable and keeps the edit mechanical and consistent. I am leaving the branch structure, the search order and the empty-path fallback exactly as they are.

The resolved string is also handed on to whatever loads the report, probably a ReportDocument load call. I still need to check that the loader accepts forward-slash relative paths on Windows, because File.Exists accepting them does not prove the loader will. Nothing else changes, including the report file names and the "按商品", "按供货商" and "按订单" selection strings.

The same lookup exists in many other forms: account, cost item, sell query, pay mode, position, provider, company, stock add-new, account query, area and department. Each one needs the same substitution so that no screen is left behind on non-Windows systems. A test should cover each of the three query types. With the template in ./CrystalReport, or only in ../../CrystalReport, the lookup should resolve to the matching relative path on both platforms. When the template is in neither place, path should end up empty.